At startup the table reset in subInitTBL runs on a background thread that nothing waits for, so a file read at launch can race with it and have its tables wiped. The startup routine also needs to end by running the main MDI window, even when loading fails.

The startup code starts subInitTBL on its own thread, then loads cursors and other resources. It then goes straight into the Try block that reads data into the same tables. The comment even says nothing waits for the thread. If the reset finishes late, it can overwrite what was just loaded. I want to keep the overlap with resource loading, so I won't make subInitTBL synchronous. Instead I'll call ithread.Join() after the cursor setup and just before the Try. That way the reset is finished before any file is touched, and the comment should say so. The Catch is empty, so a failed load is silently swallowed. After it nothing hands control to the main window.

I'll add a Finally that calls Application.Run(MdiParentForm.Instance). The form then starts whether the load succeeds or throws. A successful path should not need a second launch of the window, and that still needs a look. MdiParentForm is a singleton that rebuilds itself if disposed. Call sites that used mdi2020 directly, such as the save prompt in FrmAboutSupport, move to MdiParentForm.Instance. A test should pin down two things. Tables filled from a file at launch must survive the reset. An exception inside the Try must still open the main form.